The XML doc comments on the two `AsyncLazy<T>` constructors reference the class with the backtick arity form `AsyncLazy`1` in their `cref` attributes. That form is not valid C# cref syntax, so the links probably break or warn in doc generation and IDE tooltips. They should resolve properly.

Both constructor summaries in `AsyncLazy<T>` say "Initializes a new instance of the ... class" with `<see cref="AsyncLazy`1"/>`. The backtick-arity notation is how the type looks in metadata and documentation IDs. A C# `cref` expects source-style syntax, so the compiler probably cannot bind it. That usually means a doc-comment warning and a dead link in generated docs and IntelliSense. The param descriptions just below already use `AsyncLazy{T}.Value`, so the brace form is the convention this file follows.

The fix is to switch both summaries to `AsyncLazy{T}`, matching the existing param crefs. Writing the reference as `T:...AsyncLazy`1` would also resolve, but it is noisier and inconsistent with the rest of the file. No behaviour changes. The only check worth making is that building with XML docs enabled gives no unresolved-cref warning for these two comments.